The write-off category lookup test in SheetJobs2Tests builds its own "Damaged goods" category on the fly, so the test leaves extra data behind in the shared store. The test should rely on a category that already exists in the fixture data, so it no longer writes to the store.

Right now the test creates a Sage.Accounting.Stock.WriteOffCategory named "Damaged goods" and calls Update() on it. It then activates the "Bins" sheet, types "Dam" into InpWOcategory, raises Leave, picks the row "Damaged goods" and expects that text back. That Update() writes into whatever store the test engine uses. So the test depends on its own side effect, and repeated runs can probably add duplicates, which may make the "Dam" prefix lookup ambiguous or fail. I'd rather point the test at a category the seed data already provides, named "Damaged", and drop the creation step entirely.

The seed itself is in another file that also changes, and I still need to check that it really contains "Damaged". I also need to confirm that no other category starts with "Dam", so that the prefix resolves cleanly through PickRow. The assertion should pin down that typing "Dam" and leaving the box completes to exactly "Damaged". The DialogAnswers("OK") flow and the w.Hide() clean-up stay as they are.